This file no longer compiles against the updated workflow API. The edit-form service now spells its activity handler correctly as HandleActivity, and the decision-making link type uses Approval instead of APPROVAL. The unlink-workflow path and the translation of approval outcomes into TEXT5 should keep working as before, using the current member names, so that the project builds again.

The unlink path flags the parent workflow link with UNLINKWORKFLOW and then calls the edit-form service's misspelled HandleAcivity. Separately, when filling TEXT5, it compares the link type string against DecisionMakingLinkType.APPROVAL and translates the outcome with it. Sibling files in this set already move to the renamed members, such as Feedback and Concept on DecisionMakingLinkType, Index.None, and WFActionHandlerType.User. So the old spellings here probably no longer exist and break the build.

The fix is to use HandleActivity and DecisionMakingLinkType.Approval, and to change no arguments or logic. Adding an alias or a shim for the old names would only keep the inconsistency alive. The approval comparison uses string.Compare with ignoreCase set to true, so the mixed-case ToString() still matches stored "APPROVAL" values. I'm not sure ADVICE and SUGGESTION in the same block are still valid names. They probably need a look, since they sit next to renamed members. Any other callers of HandleAcivity also need updating. A test should cover two things: an approval link still gets its TEXT5 translated, and unlinking a workflow still calls the activity handler.